The frmMatch form no longer builds. Several of its partial-class files each declare the same private constants and fields, so the compiler rejects the duplicate members. The form should compile again with each member defined only once, and detection behaviour should stay the same.

frmMatch is split across many partial files, and several of them repeat the same member. This file declares DelaiDeBougeApresCoupBancSecondes (300.0) and SurfaceMaxEnveloppeVideau (15000.0), and other parts repeat those and others such as ToleranceCouleurVideauBande, MargeBordVideauCoupe and DilatationDifferenceReferenceLogo. Visual Basic treats every partial file as one class, so each repeat is a duplicate-member error. I'm commenting out the copies here rather than deleting them or moving everything into one declarations file. That keeps the change small and keeps the values visible next to the code that reads them.

Exactly one live definition has to remain for every name still in use. SurfaceMaxEnveloppeVideau stays declared as 15000 in another part, which matches the value here. DelaiDeBougeApresCoupBancSecondes is also commented out in at least one other part, so I still need to check that some file keeps it, or that nothing uses it anymore. Stale references to zone fields also need fixing. The test is a clean build, with the remaining definitions holding the same values.